The test projects build the "role with a recording made a moment ago" in more than one place. The client attribute-search tests and the server database tests each carry a private copy that rewrites a temporary copy of examples/data/archive.json, retimes the frames to a few seconds ago and sets the cameras the role stores. The server plugin tests parse the archive's frames by hand in yet another way. The copies are drifting apart. I want one shared way for any test to get that role, the archive's frames for a camera, and every row of a query answer.

Today ClientAttributeSearchTests has its own LoadWithRecentRecording. It parses LoadedRole.DataFile with JsonNode and sets the "time" of each of Entrance's frames to one a second from first, which is the current second minus 40 s. It then replaces the Plugin role's specificConfiguration with a serialized PluginConfig that stores Entrance, writes the result to a temporary archive file, builds a LoadedRole on it and deletes the file. DatabaseTests holds a near copy, LoadWithRecentRecordings, which retimes the recordings of more than one camera. ServerPluginTests reads Entrance's frames with JsonDocument in a different style again. DatabaseTests also reads Parking's frames with its own Recording helper and collects every answer row through Enumerable.Range. None of this is specific to any one test class. It is knowledge about the archive format and the role, so it belongs next to DataFile on LoadedRole.

I'll add a static LoadedRole.WithRecentRecordings(out DateTime first) that does what the DatabaseTests version does. It retimes both Entrance and Parking from first and configures the role to store only Entrance as a Camera, the way the role configuration page writes CamerasToStore. Next to it go Frames(Guid camera), returning (Time, Data) pairs decoded from base64, and Rows<T>(answer). The client test then drops its private method, its System.Text.Json and GenetecPlugin.Common usings, and the comment describing the setup, which now points at WithRecentRecordings. DatabaseTests and ServerPluginTests switch to the shared helpers as well.

The shared version differs from the client test's old one in two ways: Parking's frames are retimed too, and Entrance is stored as a Camera rather than a bare Guid. The client test only queries Entrance, and Parking is not among the cameras to store, so I expect its result to stay the same. It should still find a single event at first + 22 s with gender male. One point needs a look. ServerPluginTests currently calls ToUniversalTime on each frame time, but Frames uses GetValue<DateTime>() without that call. I should confirm the archive's timestamps come back as UTC so the RTSP replay comparison still holds. The temporary file must still be deleted in a finally block even when building the role throws.

For tests, the existing ones are the check. The client search must still list the available attributes for [Entrance] over first to first + 1 minute, and then return exactly one event. The DatabaseTests cases must keep seeing the fourth object in frames 22 to 27, and the cleanup test must still remove Parking's 2025-06-02 observations. The RTSP replay test must still send Entrance's archive frames from the range start, with the termination flag on the last frame.